Two heart animation faults need fixing. With only four arteries, as some scenes have, driving them logs errors where it should just skip the missing two. In the arteriosclerosis cell scene, the plaque overlay stays visible after the illness slider brings cholesterol back to zero, instead of hiding about a frame later.

The heart animation probably drives its arteries by fixed index and expects all six entries of Heart().artery. When the array holds only four, the last two lookups fail and show up as "error:" lines in the trace. I'd rather have the loop bound by the array's actual length, or check each index, than pad scenes with dummy arteries. That way four arteries simply work. The plaque overlay, the TextureChanger on Heart().sch[3], probably gets its alpha only on a branch that runs while cholesterol is above zero. When the value falls to zero, nothing writes alpha back to 0. The fix is to compute the alpha on every frame, including the zero case. Cholesterol reaches the overlay with a frame's lag, so the test should allow for it.

The tests should pin down that ten frames with a four-element artery array leave no "error:" trace lines. They should also check that the slider at 40 gives alpha exactly 1 after three frames, and that setting it to 0 gives alpha exactly 0 within four frames.